The fade canvas's sorting order never goes back. Once this component raises it, the undo path raises it again instead of restoring the previous value. The fade then stays layered above UI it should sit under. The canvas should return to its original order when the attachment ends.

When `isSortorder` is set, the first method stores the fade `Canvas`'s current `sortingOrder` in `lastSortingOrder` and then sets it to `sortingOrder`. Update calls it every frame. So after the first frame the stored value is already the raised one, and the real original is lost. The second method should undo the raise, but it copies the same two lines: it records the current order and sets `sortingOrder` again. Nothing is ever restored. Fixing only the restore would not be enough, because the value it restores is already overwritten. Moving the capture to a one-time spot could work, but the raise still runs every frame. The smaller fix is to record the order only when it differs from `sortingOrder`.

In the undo method I simply assign `lastSortingOrder` back. One edge case: if the canvas already sits at `sortingOrder` before the first call, nothing is recorded. `lastSortingOrder` then keeps its initial value, which probably needs a look. A test should raise the order over several frames, then trigger the undo path and check that the original order comes back.